On the MapBox map, tapping a far chest does not yet let the player run a full mission on it. The player should be able to send their last selected creature to claim the chest, see a countdown of the real time left on the ten-minute mission, and speed it up with gems to open the chest and get the reward. A chest that another player is already claiming should show that rival's avatar, and the player should be able to take over that claim by paying gems. This matters because chest missions and claim rivalry are core map play.

Today the map tests open the MapBox scene through OpenMapBox, which walks the player to a fixed coordinate, builds a Game, sets up the scene data and runs to "Main". The existing tests cover chest placement and panning, checking tile coordinates and the chest's world position. Nothing covers what happens after a chest is tapped: the mission popup, the claim and its countdown, gem speed-up, or a rival's claim. That behaviour has to work end to end, so I want tests that drive it through the UI and then read the fake server's state.

The test server keeps markers in a "marks" list, and each mark's "M" holds the marker with a CurrentClaimer. A claim by another player has to exist before the scene loads, so the chest view can render the rival's avatar at creation time. That is why I give OpenMapBox an optional callback that runs right after the Game is built and before the scene loads. A helper written after the fact would add the claimer only once the chests are already drawn, and the view might never refresh. The default stays null, so existing callers are unaffected.

For the first test I take the chest at index 1, tap it, expect "Send" in the popup, tap OnStartMissionClick, and check that the server's CurrentClaimer.CreatureIndexId equals StorageImpl.Instance.LastSelectedCreatureId. That pins down the rule that the free creature sent is the last one selected, and it needs the client Settings namespace imported. Tapping the chest again should show "Speed Up" and a countdown starting "00:09:5". That shows the timer is computed from the claim's real end time, not a fixed or zeroed value. The check has to allow for the second or so already spent. After OnFinishMissionClick, the game should reach BoxReward, with Resource2 at 80 and Resource1 above 1000. I am inferring that the player starts with 100 gems and that speeding up costs 20, which still needs confirming against the server setup. Resource1 being over 1000 shows the chest's reward was granted.

For the rival case, I seed chest index 2 with a MarkerClaimerEntity for player "p-2", ending 600000 ms from now, with Resource2 of 30. I then assert that the view's claimerAvatar is active. Tapping and starting the mission should cost 30 gems, leaving 70, and the claimer's PlayerId should become "g-1", the local player. The edge cases here are an expired EndsAt, a claim the player already owns, and not having enough gems. Those probably need guarding in the controller too.

Other files have to change for this: the chest view needs the claimer avatar, and the popup controller needs the OnStartMissionClick and OnFinishMissionClick handlers plus countdown text. The fake server needs the claim, speed-up and takeover endpoints with their gem accounting. I should confirm that the Resource2 field used in the claimer entity matches what the server actually charges.